The shipped PrClientConfig.xml now probably ships without an ENCRYPTION section, since the tools add it when a site is activated. The GuardianTill test fixture still expects that section when preparing a till's config. It needs to build a working config from the file as now shipped, so till tests keep running.

GuardianTill loads PrClientConfig.xml from the folder and sets the ports. It then writes the folder into four settings by looking each one up with SelectSingleNode, and ENCRYPTION/KeyFileLocation is one of them. If the file has no ENCRYPTION section, that lookup returns Nothing and setting InnerText throws. Any test that starts a till would then fail before it does anything. The fixture also appends a PromptOnTillBitmap element with the value "243" under CLIENTINFO.

I'll append an ENCRYPTION element with an empty KeyFileLocation child to the document element before the loop. That puts the fixture's file in the same state as an activated site. The configuration-update tests do the same thing by text replacement, inserting an ENCRYPTION section before CLIENTINFO. I'll drop the PromptOnTillBitmap append. I still need to check that the shipped file now carries that element, because I don't want to lose its value or end up with a duplicate. I could make the fixture check whether ENCRYPTION exists first. But that would hide it if the shipped file changes again, so I'd rather fail clearly. Any test that uses a till should get through setup and find KeyFileLocation set to the folder.